The Android views look up their child views with hard-coded numeric resource IDs such as 2131231955 rather than named IDs. The number says nothing about which view is meant. It also stops matching whenever resource IDs are regenerated, and then lookups quietly return the wrong view or null. Every lookup should refer to its view by a meaningful, stable name instead.

In the history view's CreateBindings, the DecoratedRecyclerView is fetched with FindViewById(2131231955) and the loading view with FindViewById(2131232361). Raw integers like these are the values the build assigns to resource IDs. They can shift when layouts or resources change, and nothing checks them against the layout at compile time. If one drifts, the recycler view lookup probably returns null and SetViewHolderCreator throws at runtime. The code comments already describe these views by role, for example "The loading view shows only while IsLoading is true". I'll use the generated Resource.Id constants, here HistoryListView and ProgressBar.

The same literal, 2131232361, shows up in other views for their loading bar, so they should all move to Resource.Id.ProgressBar. I'm making the same replacement in the find-and-add tree, deal details, transactions and price alert views.

I still need to confirm that each constant exists in the layouts. I also need to confirm it currently resolves to the same number, because a wrong name would silently rebind a different view. One check is a test or smoke run that inflates each layout and asserts every lookup is non-null and has the expected type.